Several scripts use vague names such as obj, a, carp, Money, AllDead and Health, which hide what the values hold. In WebShootsEffect, the WebHitReaction parameter is named obj, which says nothing about what it is. The names should describe their contents so the code is easier to read and maintain, with no change in behaviour.

WebHitReaction takes the enemy's collider and a GameObject. It turns off the enemy's FieldOfView and BoxCollider, sets EnemyAI.WebHit, sets the Animator's WebHit bool, and hands the object to EnemyAI.WebHitEffectFunc. Calling that object obj hides its role. It is probably the cage, or web visual, that wraps the hit enemy, so I'll rename the parameter to cage. The rename stays inside the method, so callers that pass the argument by position are unaffected. Callers that use the named argument obj: would break, so I still need to search for those.

This rename belongs to a wider cleanup done together with it. GameManager.obj becomes CarriedCivilian, and FireRescueCivilian reads it, so that public field has to be updated in both places. Other examples are Money becoming Cost in SkinManager and AllDead becoming Killed in ThugHunt. Because this is a pure rename, no new test is needed. The check is that the project compiles and that web hits still disable and cage enemies as before.